In the tile map bounds extension, the local that holds the result of GetSize is called `bounds`, though it is a size vector. Readers confuse it with the Bounds being returned, which obscures the centre-plus-half-size calculation. The variable should carry a name that says what it holds.

GetBounds stores the result of GetSize(tileMap) in a local named `bounds`. It then builds a corner position by offsetting the transform position by half a scaled tile in x and y, keeping z. It returns a Bounds centred at position plus half that vector, with that vector as its size. Because the vector is passed as the size argument of the Bounds constructor, the name `bounds` is misleading: it reads as if a Bounds were being built from another Bounds. The existing comment already talks about "the size", so I rename the local to `size`.

This is a pure rename inside one method. The arithmetic, the constructor arguments and the return value stay the same, so there are no new edge cases. A test could pin down that GetBounds still returns a box whose centre is the corner plus half of GetSize and whose size equals GetSize. No other files change alongside this one, and nothing here depends on them.